The site wrapper in the spatial namespace forwards values to the wrong native setters. Setting the site's reference elevation writes the land title instead. The two angle-based setters, probably for reference latitude/longitude and for site latitude/longitude, pass a plain double into elevation setters. Exported sites therefore carry a bogus land title, lose their elevation and have no geographic position. Each value should reach its matching native field, with angles converted to the degrees/minutes/seconds/millionths form the latitude/longitude setters expect.

Each setter here reads the native handle from m_Instance, null-checks it, calls a Module1 function and then calls GC.KeepAlive. The wiring is crossed. The elevation setter calls Module1.SetSiteLandTitle. One angle setter calls Module1.SetSiteRefElevation, and another calls Module1.SetSiteElevation, passing the raw double. Every one of these calls lands in the wrong field. The angle ones cannot even reach a lat/long setter directly, because that setter takes a compound angle rather than a double.

The elevation fix is a simple rename to SetSiteRefElevation. For the angles I will call SetSiteRefLatLong and SetSiteLatLong, which take degrees, minutes, seconds and millionth seconds as ints. I still need to confirm their exact native signatures. The conversion belongs in one private static helper, ToCompoundAngle, shared by both setters. It truncates the degrees, multiplies the fraction by 60 for minutes, does the same again for seconds, and multiplies the last fraction by 1,000,000 for millionths. Doing this in the wrapper keeps the public API in decimal degrees, which is the natural form for callers, and keeps the native side free of floating point.

Negative angles truncate toward zero, so every component comes out with the same sign. That matches the usual compound-angle convention for south and west. The cascade of float multiplications can land just below a whole number, and truncation would then drop a unit. A test should cover a value like 0.5 degrees (expected 0/30/0/0), a negative value, and a fractional-second value. It should also confirm that the elevation setter no longer touches the land title. The null-instance path stays a no-op.